On Android, the GarveVelSlider is not reliably picked up by its custom renderer. Where the renderer does run, each layout pass subscribes the seek bar's touch events again, so a single touch can fire the slider's touch events several times. Each touch should raise them exactly once.

Right now `OnLayout` in GarveVelSliderRenderer checks only `Control != null`, then attaches lambdas to `Control.StartTrackingTouch` and probably the matching stop event. Android calls `OnLayout` many times in a control's life, on rotation, resize and parent relayout. Each call piles on another anonymous handler, so one drag raises the `GarveVelSlider` touch events once per past layout pass. The file also has no `ExportRenderer` attribute tying `GarveVelSlider` to this renderer, so the renderer needs that registration.

I considered moving the subscription into `OnElementChanged`, but that would reorganize the handlers. Instead I'll keep them in `OnLayout` and add a private `handlersAdded` flag, set on the first pass where `Control` exists. Anonymous lambdas can't be unsubscribed later, so a guard is the simple choice. One caveat: if the renderer is reused for a new Control or Element, the flag stays set. That is worth checking. A test should lay out the slider several times, then touch it once and assert the event fires once.